The HMI test-analysis screens for the valve step test and the fast raise test no longer match the shared enums they rely on. They refer to valve test types, command verbs, electrode test status values and graph rendering and axis options by names that the current definitions do not appear to provide, so the screens probably do not build. The screens should load, save, start and abort these tests and draw their graphs using the names the current definitions use. Behaviour should stay as it is: the same test kinds, the same status precedence, and a time-based X axis on the analysis graph.

This screen handles two kinds of test analysis. Its load and save buttons for slots 1 and 2 pass ValveTestType.ValveTest to LoadTestAnalysis.SelectSet and SaveTestAnalysis.Ask. When a step-sequence result arrives, it builds valveTestAnalysis_1, stores the TestType as the enum name, and adds a ValveTestCommand built with ValveTestCommandVerb.ValveTestStart. The fast raise part sets up graphFRTAnalysis with CurvesRendering.FullRealData and AxisType.DateTime. It works out an ElectrodeTestFinishedStatus from the LEDs using TestAborted, TestSucceeded and TestFailed. It sends its abort with ValveTestType.FastRaiseTest.

The problem is that these member names probably no longer exist on the shared enums. The related screens have the same mismatch. The speed test screen uses Ramp and Start. Another fast raise screen uses ElectrodeFastRaiseTest and CurvesRendering.Dash. A third passes FastRaiseTest to SendAbort. Those call sites are being moved to FASTRAISE, SINE, ValveTestCommandVerb.Test and CurvesRendering.LineAndSymbols, so the current definitions use those names. For this file that means STEPSEQUENCE takes the place of ValveTest and FASTRAISE takes the place of FastRaiseTest. The start verb becomes Test, and the status values lose their Test prefix and become Aborted, Succeeded and Failed. I will map each old name to the matching new one and not rework any logic. These screens only pass the values through to the dialogs, the command builder and the graph widget.

The graph needs more care. FullRealData becomes Line, which seems the closest plain rendering. The X axis becomes Date, and I write it as SelviVex.Widgets.Data.AxisType.Date. The simple name AxisType probably resolves to more than one type once the imports are settled, and the full name avoids that ambiguity. The tick format is still the long time pattern, so the axis still shows times. I still need to check that Date, and not some other member, is the widget's time-based axis type. In the same way, another screen now writes SelviVex.Hmi.Util.ToUniversalTime in full. Here I leave Util unqualified unless the compiler complains.

The edge cases are mostly about what these names mean. TestType is saved with Enum.GetName, so new step-sequence analyses will carry "STEPSEQUENCE" where they used to carry "ValveTest". Files saved before this may carry the old string. How the load paths and LoadTestAnalysis filter on TestType still needs a look, because old files might no longer be listed or accepted. The status precedence must stay the same. Aborted is the default, Succeeded is set from LED 0, Failed overrides it from LED 1, and Aborted wins from LED 2. The resource string used for TestName, Resources.ValveTest, is a different thing from the enum member and stays as it is. Force replace is still applied only to slot 1.

Other files need the same treatment, and some already have it. The speed test screen and the other fast raise screens are being updated. Any remaining screens or dialogs that switch on these enum values, or that compare TestType strings, probably need the same renames. I should search the whole solution for the old member names rather than trust the compiler alone, because the string comparisons will not fail to build.

For tests, a build of the HMI project is the first check. After that, a test should confirm that a step-sequence analysis saved through SaveTestAnalysis.Ask is found again by SelectSet with STEPSEQUENCE. It should also confirm that the stored TestType equals the enum name. The status calculation should produce Aborted, Succeeded and Failed for the LED combinations, with the override order above. The fast raise abort should be sent with FASTRAISE and the narrowed test id.